The market data layer gives wrong answers in several quiet ways. The trading calendar does not match KRX holidays; Chuseok 2025 and its substitute holiday are one example. The KIS order import brings in every order for the account rather than only those in the requested window. Replaying an import with the same correlation id and date is not recognised as a duplicate. Worst, when KRX, OpenDART or KIS is down, the services seem to return empty results that are then cached as if they were real data. Outages must surface as errors and must never be cached, and imports must be faithful and idempotent.

The existing session test only checks that the calendar's sessions equal the bar dates in the stub KRX file. A calendar that is wrong in the same way as the stub would still pass. I want to pin the calendar to real KRX closures. 2025-09-05 must be a session. From 1 to 10 October 2025, only the 1st, 2nd and 10th may remain, because Chuseok and its substitute holiday close the market from the 6th to the 8th. The other weekdays in that range are also holidays. So GetTradingSessionsAsync has to come from a proper KRX holiday set and not from weekdays alone. That matters beyond this test: the shadow-run window check now counts trading sessions, not calendar days, and a wrong calendar would pass or reject the wrong windows.

Today the KIS import assertion counts every row in kis_orders.csv for test-account. That means the KIS path ignores the date window it is given, unlike KRX and OpenDART, which are already scoped to the day and to 20261027–20261127. I will make the KIS import honour its window. The expected count becomes the rows for test-account whose date column, index 6, falls between 20261028 and 20261127 inclusive. The start differs by one day from the OpenDART bound, so I need to check that the window the handler computes for KIS really begins on the 28th and is not just copied from the disclosure range.

Idempotency is the next gap. An ImportMarketDataCommand for "kis" on a given day, carrying an explicit correlationId, should be processed once. Its first HandleAsync must report isDuplicate false, and sending the same command again must report isDuplicate true. The key is the correlation id together with the date. The command type and the handler's result probably need to carry this, and the handler has to look up earlier imports before it writes. The duplicate check should run in the same scope the test already uses, so it goes through the real persistence.

The most serious problem is what happens during an outage. My reading is that the three data services treat a failed response or a refused connection as "no rows" and put that empty list in IMemoryCache. A short outage then hides real data until the cache entry expires. I prefer letting the HttpRequestException escape, and caching only after a successful parse, over returning an empty result with a flag. Callers already treat exceptions as failures, and an empty list is indistinguishable from a genuinely quiet day.

For the test I will build each service by hand with a small HttpMessageHandler whose answer can be changed. A null answer throws "connection refused", and a response object is returned as is. For KRX, a 500 must throw. After switching the same handler to a 200 with one item at close 100, the very next call on the same instance and cache must return [100]. That proves the failure was not cached. OpenDART is checked with a refused connection and KIS with a 500. KIS also needs the clock, so it gets a FixedClock.

I also have to make sure that nothing else relied on the old lenient behaviour. The shadow-run tests now assume a window from 2024-07-01, so the stub KRX data and the calendar have to cover that range. Callers of the data services that assumed errors could not happen probably need a look as well.